The HMI editor sources still carry using directives for namespaces from other products and modules, such as PCOStdInit.Managers, the HMI exportation code, IHMCentralManagement and DrameNia.Colors. This ties the editor to projects it should not need. The editor should build on its own, with only the references it actually uses.

This file imports PCOStdInit.Managers, Cymemex.Common.HMIExportation, CYMEMEX.Integral.Configuration.IHMCentralManagement and CYMEMEX.DrameNia.Colors next to the namespaces it really works with: ICFDataManager, ResourceLibrary, CentralError, Unity and Prism events. While the editor is being separated into its own module, those extra namespaces force project references to assemblies the editor should not depend on. Sibling files are getting the same cleanup, for example dropping the HMI.Screen and ZGraph imports. I am only deleting the four usings. Keeping them and adding the references back would defeat the goal.

The risk is a type in this file that still resolves through one of those namespaces, possibly a colour helper from DrameNia.Colors or a manager from PCOStdInit. I need to check every identifier in the file and either move it into the editor's own namespaces or replace the call. The test is simply that the editor project compiles without references to those assemblies and that the page drawing behaves as before.